The TextNum control can't be created. Its float dependency properties (Num, MaxNum, MinNum, Size) are registered with a null default, which WPF rejects for a value type, so the type fails to initialize. Any page that uses TextNum, or a control derived from it, breaks. It should construct cleanly with sensible zero defaults.

Right now NumProperty, MaxNumProperty, MinNumProperty and SizeProperty are each registered as typeof(float) with new UIPropertyMetadata(null). A null default doesn't fit a float, so WPF probably throws when it validates the default at registration. Because these are static readonly fields, that exception surfaces as a type initializer failure the first time TextNum is touched. UnitProperty is a string, so null is a valid default there and I'm leaving it as it is. The fix is to give each float property a typed default of 0f. Writing plain 0 would box an int and fail the same type check, so the literal has to be a float. Making the properties nullable floats would also compile, but it would push null handling into every caller, and the subclasses just assign ordinary float values.

The same mistake exists in dataPage's ColorTypeProperty, which is an int registered with a null default. That one needs 0 as well. The new LsvTextNum subclass sets MaxNum, MinNum and Size in its constructor, so it depends on TextNum initializing without error. A test should construct a TextNum, check that Num, MaxNum, MinNum and Size read back as 0, and then construct the subclass.